The RootEX_GUI test suite opens the sample annotation in a temporary working directory the same way in several places. EditTests has private helpers for this, plus a spline-midpoint helper and a painted-pixel helper. The save and mask tests repeat the temp-directory-plus-using boilerplate inline and reach into the form for imgPlant by hand. This duplication makes new tests verbose, and the copies can drift apart. Every test that needs the opened sample form should get it, along with its plant image and root grid, through one shared path. Test behaviour must not change.

Today the two tests in this file, SavedAnnotationOpensAgainWithTheSamePointsAndEdits and MaskIsWhiteAlongRootsAndBlackElsewhere, each call Ui.InTempDirectory and then open the sample inside a using block with Sample.Open(dir). The first one also fetches the ImagePlant with Ui.Get<ImagePlant>(form, "imgPlant") after deleting a root. EditTests already wraps exactly this pattern in a private static WithOpenForm that hands the test the form, the imgPlant and the dgvRoots grid. It also keeps MiddleOfSpline and PixelAt privately.

The cause is that these helpers live in the wrong place. They are useful beyond EditTests, but nothing outside that class can reach them, so other test classes copy the setup instead. I want WithOpenForm on Sample, next to Open, because it is really "open the sample in a fresh directory". MiddleOfSpline and PixelAt go on Ui beside Paint, since PixelAt is just a read from Paint. I considered a shared base class or an xUnit fixture, but both would change test lifetime and isolation. Each test currently gets its own empty directory where settings.txt and the Settings folders are written. A static helper keeps that per-test isolation exactly.

The catch in this file is that the lambda WithOpenForm passes no longer carries the directory. The assertions compare paths against Path.Combine(dir, ...). Ui.InTempDirectory makes the temp directory the working directory, which its doc comment says is "a new empty working directory". So Environment.CurrentDirectory is the same directory while the callback runs. In the save test I compare against Path.Combine(Environment.CurrentDirectory, "plantA_gt.rsml"). In the mask test I bind a local dir to Environment.CurrentDirectory so the rest reads as before.

This means adding using System, which also lets me shorten System.Math.Abs to Math.Abs. I should check that nothing else in this file gets ambiguous once System is imported. One thing to confirm is whether InTempDirectory hands back a path in the same form as the current directory. If one is a symlinked or short-form temp path, the Assert.Equal on paths could fail even though it is the same folder. I probably want to look at how InTempDirectory sets and restores the directory.

In the save test I use the injected imgPlant to capture the points before saving. After LoadAnnotation I deliberately keep re-fetching through Ui.Get. I am not sure the form keeps the same ImagePlant instance across a reload, and re-reading is the safe, unchanged behaviour. The dgv parameter goes unused in both tests here, which is fine.

Other changes go along with this. EditTests drops its three private helpers and calls Sample.WithOpenForm, Ui.MiddleOfSpline and Ui.PixelAt. Sample needs using System and System.Windows.Forms for Action and DataGridView. The tests themselves should pin down the same things as before, with no new assertions. Reloading a saved RSML after deleting a root gives the same number of primaries, no secondaries, and every point within one pixel. The mask comes out 1200 by 900, white on a root point and black 40 pixels to its right. Both output files should still land in the per-test working directory under the plantA_gt name. Running the whole suite, EditTests included, should pass unchanged.